In CableIzAndSectionNormative equality, a pair with a NaN current only counts as equal when both sections are NaN too. So two pairs that both have NaN currents but the same real section compare as unequal. Separately, GetHashCode is derived from the values and can disagree with the tolerance-based equality, so equal objects may land in different hash buckets. Both behaviours need to match the intended equality.

In the NaN branch of the equality check, izEquals is set only when both IzNormativeRms values are NaN, and secEquals is set only when both NormativeSection values are NaN. The tolerance comparison is never used for sections there. So two pairs with NaN currents and real sections such as 2.5 and 2.5 come out unequal. I want secEquals in that branch to be true when both sections are NaN or when they differ by at most 1e-09. That departs from the comment, which says the sections are not compared by tolerance in that case. When only one section is NaN, Math.Abs returns NaN, the comparison is false, and the pair stays unequal, which is right.

GetHashCode currently hashes IzNormativeRms + NormativeSection. Equality works within a tolerance, and tolerance is not transitive, so any hash taken from the values can split two objects that compare equal. Rounding the values into buckets has the same problem at bucket edges. Returning a constant 0 is the only option that agrees with Equals, at the cost of hash-table performance, and the comment should say why. Tests should check four things: NaN currents with equal real sections compare equal, NaN currents with one NaN section compare unequal, sections within 1e-09 under NaN currents compare equal, and equal objects share a hash.